When a tournament table is opened from the table list, its entry on the Active Tables tab lacks key details. Each entry should show the tournament name, its level time, its start date and time, and which game it belongs to. Players juggling several tables need these details to tell the tables apart.

The Active Tables tab lists the tables a player has open. The model class that holds TTChips, CurrentLevel and IsPlayerSeated carries nothing about the game it belongs to, its level duration or when it started. So the list row can't show them, and the active-game bookkeeping in ModCommon.ActiveGameList probably has nothing reliable to key on. I'm adding GameID, LevelTime and StartDateTime as strings on that model. They get filled where the table is opened and shown in the ActiveTablePage row template. The row text for a level time should read like "5 min". Other consumers of the model and the row format still need a look.

The test opens "Omaha Turbo Sprint" and taps ImgTable, checks TableListView has 2 rows, then taps row 0 and waits for the ActiveTablePage tab. It asserts that a shown line starts with the [0] index, the name, a "5 min" level time and the separator, and that the line contains " Jun " from the start date. It doesn't pin an exact timestamp. It also asserts that ActiveGameList["1002-1"] equals 2, which ties the game ID to the entry's count.